The credential provider's view that builds the logon tile fields no longer compiles. Its field-building calls pass named arguments that the field API does not seem to accept, one of them a GUID handed to what is named as a string option. The file also imports a namespace and a Common reference that no longer resolve, so the CPFG_* GUID constants cannot be found. The project has to build again with exactly the same tile: the same fields in the same order, with the same labels, groups, names, default text and field GUIDs.

This view's constructor builds the tile with a long run of AddField calls. Each call gives the field type, label, state and interactive state by position, and then optional details by name: fieldId, fieldName, displayString and fieldOptionsString. One example is the logo field, where fieldOptionsString receives Guid.Parse(CPFG_CREDENTIAL_PROVIDER_LOGO). Passing a parsed Guid to something named "...String" already suggests the names are wrong. My reading of the base class is that AddField probably names these parameters displayGroup, name, defaultValue and guidFieldType. I want to confirm that against the declaration before I start, because a named argument that matches no parameter is a compile error.

The imports are also broken. The file says "using Common;", which only works if Common is a namespace. The CPFG_* constants (CPFG_CREDENTIAL_PROVIDER_LOGO, CPFG_CREDENTIAL_PROVIDER_LABEL, CPFG_LOGON_PASSWORD_GUID) are used unqualified, so they probably live as members of a static Common class in Fenrirex.WDA.CredentialProvider. A "using static" on that class makes them resolve without touching every call site. The Credentials namespace import also looks unused by this file, and it may no longer exist, so I'll drop it. Other files in the same build are also having their imports and enum references corrected, which fits a wider namespace cleanup rather than a problem with this view alone.

One alternative would be to change the AddField signature back to the old names. I don't want that. Other views probably call AddField with the current names, and renaming parameters on a shared base method would ripple through all of them. Another option would be to drop the names and pass everything by position. That is fragile here, because the calls skip different optional parameters: some set only name, some set only defaultValue and guidFieldType. Named arguments are what make the sparse calls readable, so I keep them and map each one: fieldId becomes displayGroup, fieldName becomes name, displayString becomes defaultValue, and fieldOptionsString becomes guidFieldType.

The main thing to get right is what the change must not alter. The order of the AddField calls probably sets the field indices that CreateCredential and the credential code rely on, so I keep the sequence exactly as it is. The password and one-time-code fields both keep the logon password GUID, as their comment says. The hidden provider-name label stays CPFS_HIDDEN and keeps its label GUID. The submit button still sets only a name. The command links keep CPFIS_READONLY and their resource text as default value. Each value moves over untouched; only the parameter it is bound to changes.

I have to check that every mapped pair lines up in type. displayGroup and name should take strings, defaultValue a string, and guidFieldType a Guid (nullable or defaulted). If guidFieldType turns out not to be a Guid, that points to a real mismatch I would need to look into, not just a rename. I also need to check that nothing else in this file still uses a type from the dropped Credentials import.

For tests, the first bar is that the provider project builds. Beyond that, a test should build this view and check the field list: the count and order, and that each field carries the expected display group, name, default value and GUID. That covers the logo GUID on the icon field, the label GUID on the expiry and phrase labels, and the shared logon password GUID on both password-type fields. That way a silent rebinding of a value to the wrong parameter would show up.